The tests read what the game saved for Ann in a hidden-object level over and over. Every time, they spell out the loader and then pull the template list off it by hand. LevelTests has its own private shortcut for this. Several test classes also each rebuild the path to ProjectUserDetails.xml and read it themselves. The duplication is noisy and makes each assertion harder to read. If the save location changes, every copy has to be fixed. I want one shared way for all tests to ask for a level's saved objects and one for the saved profiles file, used consistently.

Right now LevelScenes.Save(level) returns the whole ProjectHiddenObjectLevel_Loader for Ann's save. The loader is built from Ann_<level>.xml under Application.persistentDataPath. No caller wants the loader itself. In HelpersTests every use, in the cleanup of C00L00A, in the penalty test and in the zoom tutorial on CP00L00, immediately dereferences ProjectHiddenObjectLevel_TemplateList. The tests then either select object names or assert Contains/DoesNotContain on ObjectName and ObjectFound. LevelTests noticed this and wrapped it in a private Saved helper. That means the same idea now lives under two names in two places.

The profiles file has the same problem. LevelTests has a private Profiles(). DiaryTests has a ProfileFile property and calls File.ReadAllText on it. MainMenuTests and MinigameTests inline Path.Combine with "ProjectUserDetails.xml". Each copy hardcodes the file name and location separately.

My plan is to change the shared helper so it returns what callers actually use. LevelScenes.Saved(level) will return List<ProjectHiddenObjectLevel_Template> and will replace Save. I'm not keeping Save alongside it. Leaving the loader-returning version would invite the long chain back, and every current caller probably wants just the list, though I'll search the project for other callers before removing it. Lifting LevelTests' private helper into LevelScenes lets LevelTests delete its copy. Adding "using static LevelScenes" there keeps its existing bare Saved(...) calls compiling unchanged. In HelpersTests I'll write LevelScenes.Saved explicitly, since that class already qualifies LevelScenes.Click.

The profile reader belongs in Game, as SavedProfiles(), next to Restart and the other whole-game helpers. It reads ProjectUserDetails.xml as the game saved it. LevelTests, DiaryTests, MinigameTests and MainMenuTests all switch to it. DiaryTests drops its ProfileFile property and its System.IO import. MainMenuTests calls SavedProfiles() unqualified, so I need to check that it already has a using static for Game or inherits access some other way. Otherwise it won't compile. LevelTests' Profiles() goes away too. I'll leave its System.IO import alone unless nothing else there needs it.

One behavioural point matters. Both helpers read from disk on every call, with no caching. The HelpersTests assertions depend on that: they check an object isn't found, click it, wait a second, and check it is found, with two separate Saved calls. Caching a list would quietly break those checks, so Saved must keep reloading the file each time. Likewise SavedProfiles must return fresh text after a scene change or a save.

This is a test-only refactor, so no new test is needed. The existing suites are the check. The HelpersTests found/not-found pairs, LevelTests' saved-object and CurrentLocation assertions, the Diary and MainMenu profile checks, and MinigameTests' UserName/CurrentLocation check should all pass with identical expectations, since only how the data is fetched changes. I'll run the whole test project, not just the edited classes, because removing LevelScenes.Save will fail the build anywhere a caller is left behind.